The engine test for simulation playback runs its own copy of the motion panel's frame-polling loop and calls a private method through reflection. That copy does not match the panel: it keeps polling while a frame is ready, but the panel stops as soon as the solver reports it has finished. A run that stores its last frames at that moment can lose them in the real panel while this test still passes. Simulate, playback and recording should be checked through the motion panel itself, and every frame should be captured.

`SimulatedFramesArePlayedBackOntoTheComponents` starts the dynamic run, then polls in a loop that continues while `IsSimulating()` or `CheckFrame(frame)` is true. It feeds each ready frame to `Simulation.PopulateSimData` through reflection, then checks `FrameNoMax`, `ShowFrame` and `ClearSimulationData`. The comment says this is the panel's worker loop, but it is not. In `simulationBackgroundWorker_DoWork`, a frame that is not ready while the solver still runs means a sleep. Otherwise the loop ends. If the run stores its final frames between the `CheckFrame` and `IsSimulating` calls, the panel drops them, and this test never catches it because it polls differently.

I will fix the panel instead. When `IsSimulating` reports false, it checks the frame once more before it sets `isNotdone` to false. With that fix, the reflection copy only repeats what the panel does, and it would drift again. A private method name in a string also breaks silently if it is renamed. So I am removing the test, and `System.Threading` goes with it because `Thread.Sleep` was probably its only use in this file. The other assembly tests in this file stay as they are.

The replacement tests drive the panel by clicking Simulate, Stop and the playback buttons on the pendulum sample. A completed run should produce exactly the requested number of frames in `FrameNoMax`, in the arm's `SimDataListMatrix` and in the progress bar maximum. Playback should put the arm at the pose stored for the chosen frame. Stopping mid-run should leave no simulation data and no playback.